Importing bills from an Excel file has two problems. First, if the chosen file is open in another program (for example, still open in Excel) or cannot be accessed, the import crashes with an unhandled exception instead of telling the user what went wrong. Second, the per-row error text shown after parsing accumulates. Each row reports every error found in all earlier rows as well as its own, which makes it impossible to see what is actually wrong with a given row. Each row should show only its own errors, and file problems should produce a readable message.

Right now, after the save/open dialog returns OK, the code opens the selected file with a plain FileStream in FileMode.Open. That asks for read/write access and lets other processes only read. If Excel still has the workbook open, the constructor throws, and nothing around it catches the exception, so the control blows up. I only need to read the bytes into binImg, so I'll open it with FileAccess.Read and FileShare.ReadWrite. That lets an already-open workbook be read. I'll also wrap the open in a try that catches IOException and UnauthorizedAccessException, shows ex.Message in a MessageBox and returns before anything else runs. I'm deliberately not catching Exception broadly. Those two types are the realistic failures for a locked or forbidden file, and anything else should still surface.

The second issue is in the loop over erm.CellsInterval[0].Values. haveError is reset at the top of each iteration, but errorStr is not. The same StringBuilder keeps collecting AppendLine calls such as "Тариф не найден" and is handed to every BillAddFromFileObjects. Each row's object therefore references a builder containing all messages so far, and actually the very same instance, so even earlier rows end up showing later errors. Creating a fresh StringBuilder at the start of each iteration, next to the haveError reset, fixes both. I'll also update the comment before the constructor call, which currently describes the shared-builder behaviour.

A test should import a file where two different rows have distinct errors and check that each object's error text holds only its own lines, and that a clean row after a bad one has empty text. Separately, opening a file locked by another process should show a message rather than throw.